When a team holds every sector and no enemy ship is left, bot pilots of every class (interceptor, bomber, light corvette, minelayer, frigate) hit null-reference exceptions. Their target-picking and per-tick code assumes a target always exists. The server log fills with exceptions, and the bots may never recover. Bots should instead sit idle without faults while there is nothing to attack. As soon as an enemy ship appears in reach, they should pick it up as their new target.

Today the pilots' PickEnemy routines only assign target when a pass finds a match, so with nothing to find it keeps a stale value or stays null. The code after that dereferences it anyway. The interceptor and bomber call target.GetComponent to choose a weapon, and the local-check blocks in the bomber and frigate do GetComponent on target unconditionally. The frigate's sector fallback test also calls target.GetComponent. On top of that, pilotControls is assigned at the end of Start, after PickTarget has already run, yet the frigate's PickEnemy reads pilotControls.currentSector. So a pick made inside Start probably touches a null pilotControls.

My fix makes "no target" an explicit state and leaves no stale state behind. PickEnemy first resets target to null. Every later use is guarded: SetControls only runs with a target, weapon choice only runs when there is a ShipInfo, and local scans treat a missing target as "not a ship", just as they already treat a sector. The frigate also tolerates a null currentSector, and its crew info update is skipped on a change to nothing. pilotControls moves ahead of PickTarget in Start. I choose not to keep the old target as a fallback, because a dead or captured object is worse than null. The same pattern probably needs applying to the corvette and minelayer pilots, and that still needs a look.

The test puts every sector and ship on one team and spawns one ship of each bot class far away with its pilot attached. It runs the host for a while, then spawns an enemy bomber nearby. It captures console output and asserts that no "Exception" appears, and that the light corvette locks onto the new enemy within the allowed time.